The dentistry entity classes still reference the old Entity Framework object-layer types that ship inside System.Data.Entity. These are EdmEntityTypeAttribute, EntityObject, StructuralObject, EntityCollection, IEntityWithRelationships, and the relationship attributes with RelationshipMultiplicity. The project is moving to the standalone Entity Framework package, and these classes no longer line up with the types it provides. The goal is to have every generated entity, including t_material_group in the Definition area, bind to the EF6 equivalents so the solution builds and runs against the new framework. Behaviour must not change: keys, nullability, validation and the t_material_ibfk_2 relationship stay as they are.

Today t_material_group is an EntityObject in the System.Data.Objects.DataClasses namespace. Its class attribute maps it to dentistryModel's t_material_group type. The three scalar properties are marked with EdmScalarPropertyAttribute. MaterialGroupID is the entity key and non-nullable. MaterialGroupName is non-nullable. Notes is nullable. Each setter passes its value through StructuralObject.SetValidValue, wrapped by ReportPropertyChanging and ReportPropertyChanged. MaterialGroupName calls SetValidValue with false, so a null throws while an empty string is accepted. Notes calls it with true. The t_material navigation property gets its collection through IEntityWithRelationships.RelationshipManager, using "dentistryModel.t_material_ibfk_2". Its setter ignores null so that deserialization cannot detach the tracked collection.

The need comes from the framework move. In EF6 the same object-layer types live under System.Data.Entity.Core.Objects.DataClasses, and the metadata enums live under System.Data.Entity.Core.Metadata.Edm. The types that were part of the .NET Framework are not interchangeable with them. If this class derives from the old EntityObject while the context and the assembly-level EdmRelationshipAttribute declarations use EF6, the runtime will not treat them as one model. Mixing the two stacks in a single metadata workspace is not something I want to rely on. Every fully qualified reference in the class therefore has to point at the EF6 namespace.

I am keeping the fully qualified global:: form and only changing the namespace segment. I could add using directives and shorten the names, but this file follows the generated-code convention of full qualification throughout, and the other entity files being updated alongside it keep that same style. Staying consistent keeps later regeneration and comparison straightforward. I am also not switching these classes to POCO or DbContext-style entities at this point. That would change how tracking, change notification and relationship loading work for every caller, which is well beyond a framework retarget.

Nothing observable should move. The key flag, the nullability flags, the SetValidValue arguments, the property-change reporting and the null guard on the navigation setter all stay exactly as they are. The strings "dentistryModel", "t_material_group" and "t_material_ibfk_2" must also match character for character, because EF resolves the CLR type against the conceptual model by those names. The one subtle point is that t_material_group is named in more than one namespace. There is a Report copy, as the assembly-level relationship declarations show. I should check that the relationship attribute covering this Definition class is migrated as well, and that each assembly still maps its own types without ambiguity.

A lot else has to change with this class. Those assembly-level EdmRelationshipAttribute declarations move to the Core namespace, and RelationshipMultiplicity moves to System.Data.Entity.Core.Metadata.Edm. Sibling entities such as t_material_export and t_material_added need the same retargeting. Anything derived from ObjectContext, along with ObjectSet, EntityKey and MergeOption usages, probably needs to move too. The project references must switch from System.Data.Entity to the EntityFramework package, and the connection string or provider registration likely needs a look for the EF6 provider model. Partial-class files that add logic to these entities should be checked for leftover using System.Data.Objects lines.

For tests, the main thing to pin down is that the model loads and a round trip works. That means querying t_material_group, reading its t_material collection through t_material_ibfk_2, and saving a change. I would also assert that setting MaterialGroupName to null still throws and an empty string is still accepted. Setting Notes to null should succeed. Assigning null to the t_material collection should leave the tracked collection in place, and a DataContract serialization round trip should still preserve references.